The email plug-in fails to build: its registration of the email contacts auto-content cell passes an `allowCastWhenSampling` argument that `RegisterAutoContentCell` probably no longer accepts. The plug-in should compile again and still register that cell, its sample content and its source.

The email plug-in's setup registers the live cells, the workspace and the email contacts auto-content cell. That last call passes `EmailAutoContentSource.CreateSampleContent`, a factory `() => new EmailAutoContentSource(this)`, and the named argument `allowCastWhenSampling: true`. The same kind of extra named argument is being dropped elsewhere: `proOnly` in the prediction plug-in and `overrideGlobalOwnershipRequirements` in the contacts plug-in. So the registration method's optional parameters have probably narrowed, and the fix is to call it with only the info, the sample factory and the source factory. I can't re-add the parameter for one caller without reshaping a shared signature.

The factory passes a single argument. That only compiles because `EmailAutoContentSource`'s second constructor parameter, `plugIn`, is being given a default of null. Whether the source copes with a null plug-in still needs a look. A build of the solution, plus a check that the email contacts cell still appears with its sample content, should pin this down.